Two settings features have no test covering them. Customer import should accept both a CSV file and a small .xlsx workbook. A phone number already on file, even when it is written with different spacing or dashes, should count as an update and not as a new customer. Separately, if someone opens a DorviNor backup where a history file is expected, the app should refuse it with the exact message "This is a DorviNor backup, not a history file. Restore backups in System & Backup." Both behaviours need tests so that later changes cannot quietly break them.

The data import screen hands control to a Windows file dialog, so a bUnit test cannot drive it end to end. Once it has a path, though, the work happens in plain code. `CustomerImport.Read` loads the table, `CustomerImport.Guess` works out which columns to use, and `CustomerImport.Build` turns the rows into customers using `orders.PhoneKey`, the existing keys from `CustomerPhoneKeysAsync` and the store's `PhoneCountryCode`. `OrderService.ImportCustomersAsync` then returns a result and an error. I call that same sequence from a local helper in the test rather than trying to fake the dialog, so the test runs the real parsing and matching code.

For input I write a CSV with two customers. I also build a tiny .xlsx by hand with `ZipFile`, holding a single `xl/worksheets/sheet1.xml` that uses inline strings. That avoids a shared-strings part, and it checks that the reader copes with a minimal workbook rather than only a full one. The xlsx has one new customer (Chong) and one row whose phone, "011 5550 1001", matches Aisyah's "011-5550 1001" apart from punctuation. The first import should give `CustomerImportResult(2, 0, 0)` and the second `(1, 1, 0)`. I read those fields as added, updated and a third count that stays zero, probably skipped. I then look up the known keys with differently formatted phones to confirm that `PhoneKey` normalises them. After the update, the name stored against Aisyah's key is still "Aisyah i9" and not "Aisyah Again i9". The test pins that, so an update probably leaves the existing name alone. Before writing it down as intended I still want to check `ImportCustomersAsync` to confirm that is deliberate.

The second test makes a real backup with `BackupService.CreateAsync` into the test's own data folder and passes the resulting path to `HistoryPack.Open`. It expects an `InvalidDataException` carrying the exact user-facing text. Testing the exact string matters because it tells the user where backups actually belong.

Both tests write only under `TestData.Root` and use names with an "i9" suffix, so they do not collide with other fixtures. No production code changes. If either assertion fails, that points to a real gap in the import or history code, which I would then fix there.